Closing a report's stock card tab (the card a report row's double-click opens) fails under Mono. Mono validates every number box on close, including boxes that were never shown. The tab should close cleanly and the form should end up disposed, as it does elsewhere.

In the number box control, txtText_Validated always calls FormatNumber. The decimal separator field, PhanTachPhanThapPhan, is only set at Load. When the stock card closes under Mono, every number box gets validated, including ones on a page that was never shown. For those boxes Load has not run, so the separator is still null and FormatNumber breaks, which stops the close. I could set the separators earlier, in the constructor, but that moves locale setup away from where the control expects it. Skipping the format when the separator is null is narrower and matches the situation: a box that was never shown has nothing typed in it, so there is nothing to format. Shown boxes still format exactly as before.

For the test, I want the real path. It runs the DB migration, logs in as admin, and opens a Window with its tabs shown. It then adds an S10F_BC_TheKho through MainUI.AddTabReportForm, pumps events, closes the card, and asserts the card is disposed. That pins the close-from-tab path under Mono.